The activity that lists a member's questions hard-codes 30 as the number of cached questions it shows before the network reply arrives. Related list activities do the same with their own literal counts. The cached-list size should come from one shared setting, so it can be tuned in one place and stay consistent. The bundle variable should also get a readable name.

In OnCreate the activity reads the intent's bundle into a variable called `p`, then passes it to `ObjectTypeConvert.GetJsonModel<BaseUserInfoModel>` under the "baseUserModel" key. Later, while the network request is pending, it fills the adapter from `SqliteDatabase.Instance().GetListQuestionAsync(30, CurrentLoginUser.UserId)`. The 30 is a bare literal. The moment list activity has the same pattern with `GetMonmentList(30, ...)`. I want both counts to come from `LocalSettting`, as `QuestionListPageSize` and `MonmentListPageSize`, so the local cache window is defined once per list type. Keeping two separate settings, rather than one shared number, lets the question and moment lists diverge later. I also rename `p` to `bundle`, matching the sibling activities that get the same treatment.

Behaviour stays the same only if `QuestionListPageSize` is 30; I still need to confirm its value. The comment above the cached read still says 30, so it should probably refer to the setting instead. The missing-key null issue noted in OnCreate stays as it is here. A test should check that the cached read asks for exactly the configured page size for the signed-in user.